Report 042 should list only the text positions of a production order, but nothing checks this. Report 038 shows text positions alongside material, component and work-process positions. Without a check, 042 could start including the material position unnoticed. A regression check for this behaviour is wanted.

The test class already covers the 26xx reports through goSession, mrsRun and gasColumn. A neighbouring test asserts that one custom report ID appears and a group ID does not. Report 042, the ProductionOrderPosText run, has no test of its own. It shares its source data with 038, which returns text positions together with material, component and work-process positions. So the likely regression is 042 losing its restriction to text positions and picking up the material position.

I plan to add one fact that runs ProductionOrderPosText with txtOrderNumber 2600111. It asserts that ProductionOrderPosID is exactly 2600112 and that ComponentPosTypeID is exactly 4. Comparing with whole-array equality, not Contains, also catches the case where the material position of the same order leaks in as an extra row. This probably assumes order 2600111 has exactly one text position and one material position in the seed data, so that still needs checking.